WKConnection implements IDisposable on its own. It is not one of the vendor's disposable objects under their common root. Code that handles those objects through that root cannot take a connection. The connection should join that hierarchy, and disposing it should still close it.

Right now WKConnection implements IDisposable directly, and its public Dispose just calls Close. Close disposes _connessione if it is set and then nulls it. A new WKBaseClass root in the WKSystem namespace implements IDisposable with a virtual, empty Dispose, so the vendor's objects can be handled through one base type. WKConnection should derive from it and keep its disposal behaviour. I could leave IDisposable on the class next to the base, or hide the base method with a new Dispose. Overriding is cleaner: a call made through WKBaseClass or IDisposable reaches Close either way.

The using blocks in the proxy classes keep working, since the base still implements IDisposable. Because Close nulls the connection, a second Dispose does nothing. The base probably needs a namespace import alongside WKSystem.WKData; I'll check that. A test should dispose a connection through a WKBaseClass reference and confirm the inner connection is closed and released.